The plant design driver for design object connections no longer builds against the current data-access and job framework. The serializer's job driver is now exposed as a more general type, and the names used here for row states, the "in list" query operator and the analyze-message state no longer match what the library provides. Export, import and analysis of object connections must work again, with the same results as before: the same import states, the same chunked lookups by object ID, and a proper "new" message when an import creates a connection.

This driver depends on several framework members that have changed. `serializer.JobDriver` is passed straight into `ExportBusinessObject` and `BusinessObjectChecked`, which both take a `JobDriver`. After stored connections are imported, each row's `RowState` is compared against `ElredorDataRowState.ToBeCreated` and `ElredorDataRowState.ToBeCreatedNotChanged`. The export query filters `OBJECT_SQ` and `SUB_OBJECT_SQ` with `ElredorConditionOperatorType.In`. When a connection is missing, the analyze message is raised with `AnalyzeMessageState.None`. None of these line up with the current library, so the file will not compile.

The property on the serializer now probably returns a base type. The sibling drivers for classes, class properties and object characteristics handle this by casting to `JobDriver` at the call site, so I'll do the same in both places here rather than change the helper signatures that every driver shares. A cast fails at runtime if the serializer ever carries a driver of a different type. That is the same risk the other drivers accept, and it is worth a look in the serializer.

For row states, the other drivers now compare against `ElredorDataRowState.Added` where they used `Inserted` or `New`. Mapping `ToBeCreated` to `Added` keeps the Completed path: the instance is marked Completed and the row goes into `Tag`. `ToBeCreatedNotChanged` is harder. The comment above the check describes it as "already existed unchanged", which should lead to Ignored, and I can't see a clear counterpart for that in the current enum. If both branches end up testing `Added`, the Ignored branch can never run, and rows that already existed would not be marked Ignored. Before I settle the second comparison I need to check which current state the server returns for rows that already exist unchanged.

The query operator is a straight rename to `ValueIn`, and I'll apply it in all three places: the full 1000-ID chunks, the remainder chunk, and the single-condition path when no chunking is needed. The chunking logic stays as it is. It loops `i` from 1 to `iM`, takes `GetRange(iInitial, 1000)`, and then adds a last range only when `iM*1000` is less than the ID count. Both conditions still go into the list for each chunk, and the unchunked path still adds the second condition with `ElredorConditionCategoryType.Or`.

For the analyze message, the other drivers use `AnalyzeMessageState.New` when an object is about to be created; they previously used `Clean` and `Checked`. A new connection fits that meaning, and its message text already says the connection is new, so `None` becomes `New`. Anything downstream that counts or filters messages by state will now see this as a new-object message, which matches the other business object types.

Other drivers need the same changes: the cast on the job driver, the fully qualified `Log` type where it clashes with another name, and `GetValue(0)` on standard keys. Further files probably need them too, so I'll search for the remaining uses of the old names. Tests should cover four things. Exporting with more than 1000 object IDs should produce `ValueIn` conditions on both columns for each chunk plus the remainder. Importing a connection with row state `Added` should mark the instance Completed and set `Tag`. A connection that already existed unchanged should be marked Ignored, which will show whether that branch is still reachable. Analyzing a missing connection should raise a message with state `New`.